In the EPR sink test case, the step that is supposed to check the Soft_Reset message fetches the wrong AMS. It looks up a hard reset sequence, so the check runs on the wrong messages or finds none. The test must examine the actual Soft_Reset exchange sent on SOP so that its verdict is meaningful.

Right now the code builds a GetDesiredAMS_Param over the iStAMS to iSpAMS range with AMSName.Native_HardReset on SOP_TYPE.SOP and hands it to m_ObjPD2Helper.GetDesiredAMS. The comment just above says the Soft_Reset is taken from element 0 of the AMS fetched under this name. A hard reset AMS probably has no Soft_Reset message at index 0, so either objAMS comes back null and the whole branch is skipped, or the checks run against the wrong message. The cause is simply the wrong AMS name. In this flow the Soft_Reset probably follows a VDM, so the AMS that holds it as its first element is the soft-reset-on-VDM AMS.

The fix is to look up AMSName.Multi_Soft_Reset__VDM and leave the range, the SOP type and the null check as they are. That name is unclear to me, so I still need to confirm that it is the AMS the analyzer actually produces for this sequence. A test should pin down that objAMS is non-null for a capture containing the soft reset, and that element 0 is a Soft_Reset.